The background image downloader can get stuck reporting "busy" forever, or leave callers waiting on the not-busy event, when the worker finishes very fast or throws. Downloaded images can also end up unusable once the network response is closed. Downloads should always return to a not-busy state, and returned images should stay valid independent of the HTTP response.

Right now the posting code queues ThreadProc on LimitedThreadPool and only then, if posting succeeded, calls myNotBusyEvent.Reset() and sets myIsDownloading. If the worker starts and finishes before those lines run, its "done" signal is overwritten: the event is reset and the flag set after the work is already over, and nothing ever clears them. I'll do the reset and set the flag before queuing, still under the lock next to the busy test. If QueueUserWorkItem returns false, I roll both back (flag false, event set) and keep the existing error text. In the empty general catch further down, probably the worker's outer handler, an exception currently leaves the state busy. I'll clear myIsDownloading and set the event there too, so waiters are released.

For the image, Image.FromStream reads straight from myResponseStream. GDI+ expects the source stream to stay open, and usually seekable, for the life of the Image, and the response stream is probably closed afterwards. I'll copy the whole response into a MemoryStream in 5 KB chunks, rewind it, and decode from that. Tests should cover a worker that completes right away (state must end not-busy), a posting failure, a worker that throws, and an image that is still usable after the response is disposed.